A bar graph display with limits enabled shows the wrong colour in one of its two orientations: a value above the upper limit can be painted in the lower-limit colour, and vice versa. The limit band is also placed wrongly unless the limits are symmetric about zero. Breach colours should match the limit actually breached in both horizontal and vertical orientation, so printed and on-screen readings can be trusted.

When choosing the bar brush, the paint code passes `flipXY ? -this._currentValue : this._currentValue` to `Limit.CheckLimit`. In the flipped orientation the sign of the value is reversed before the check, so an upper breach reports as a lower one and the wrong breach colour is used. Negating only makes sense if the drawing direction matters to the check, and it does not. `CheckLimit` compares against `UpperLimit` and `LowerLimit` in value space. So I pass the raw value every time and leave the flipping to the geometry. There is a related fault in the limit rectangle. Its top edge is computed as `halfHeight + halfHeight / Range * LowerLimit`, which mirrors the lower limit about the centre line and is only right when the limits are symmetric. The top of the band should be the upper limit, `halfHeight - halfHeight / Range * UpperLimit`, with the height unchanged as the span between the limits.

The test should use asymmetric limits, upper 2 and lower -1, with distinct red and blue breach colours. It should set values of 3, 1.5 and -2 and print in both orientations. For each case it samples a pixel just off the centre on the value's side, with up as positive in vertical. It then asserts red, the plain `BarColor`, or blue.